Moving an item between two entity collections misbehaves in several ways. The undo history records the add using the item's old index, not the position it actually lands at in the destination. A move from a collection with no owner throws instead of just skipping undo recording. If anything fails partway through, the source collection is left stuck in moving mode. Only the source is marked as moving, so the destination still reacts as if this were an ordinary add or insert. Moves should record correct undo positions, tolerate a missing owner, and always leave both collections in a normal state.

Right now `Move(destination, item)` sets `this.moving`, removes the item at its old index and calls `destination.Add(item)`. It then asks `this.owner.FindUndoManager()` and records a remove command and an add command, both with `oldIndex`. The add command is wrong whenever the item does not end up at that index in the destination, and since `Add` appends, that is most of the time. Undo would then put the item back at the wrong slot. The owner is dereferenced directly, so an unowned collection throws. The `moving` flag is only reset on the normal path, as the existing comment admits. The `Move(destination, item, index)` overload has the same flag problem and also never marks the destination.

I will set `moving` on both `this` and `destination` and reset both in a `finally`, in both overloads. That way the destination's add or insert is treated as part of a move, and neither collection can be left stranded by an exception. After the add, I read the item's real position with `destination.IndexOf(item)` and pass that to `AddCollectionAddCommand`, while the remove keeps `oldIndex`. I could compute `destination.Count - 1` instead. Asking `IndexOf` is more robust if `Add` on the destination doesn't simply append, so I prefer it. For the owner, a null-conditional on `this.owner` means no undo manager is found and nothing is recorded, which matches the updated doc comment.

I still need to check what `moving` suppresses in `RemoveItem`, `Add` and `Insert`. Marking the destination changes its behaviour and is probably intended to silence its add events, but that is worth confirming. A move within the same collection sets and clears the same flag twice, which is harmless. Tests should cover these points:
- undoing a move restores the item to its original index and redoing places it at the destination's end;
- a move from an unowned collection succeeds without recording anything;
- after a forced exception, neither collection is still in moving mode.